Credited reminder fees on a bill are counted even when the reminder they belong to is inactive, was never billed, or has been terminated. The fee totals and VAT figures built from this query can therefore include credits for reminders that never really reached the customer, and the amounts come out wrong. Only credits on reminders that are active, billed and not terminated should count, and every place that sums credited reminder fees should agree on this.

The query in this file selects FeePost.Price and FeePost.VatPercent for credited fees. It joins CreditFeePost to FeePost, CreditBill, BillRemind and Bill. It filters on CreditFeePost.Active and on CreditBill.Active and Terminated. BillRemind is used only to reach the BillID, so its own state never narrows the rows. The comment above the query says this outright. A credit linked to a deactivated, unbilled or terminated reminder still adds to the total. The fix is to add three conditions to the WHERE clause: BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. That matches how CreditBill is already filtered on Active and Terminated. I also rewrite the comment so it describes the new rule rather than the old gap.

The same SQL text is copied into several other classes, and each copy has to change in the same way. Otherwise those totals will differ from this one. One copy carries a comment saying the query ignores the reminder's flags, and that comment has to go. Pulling the query into one shared place would be tidier, but every copy sits inside its own command-building style, so for now I keep the edit to the SQL string. Further copies probably exist in other files and still need a look. A test should set up one bill with credited fees on reminders in each state and check that only the fee from the active, billed, non-terminated reminder adds to the price and VAT totals.